Video ad reports can be lost or sent incomplete when a video is requested or shown before the player has answered the consent prompt. At that point the ad tracker has not read its parameters yet. Icon display reports already wait for the tracker to be ready, but video request, display and click reports do not. They should wait too. Once the player answers and the tracker is set, each earlier video report should go out once, in order, with full fields and the placement that was in effect when it happened.

Right now `TrackVideos` is a static method. It subscribes to a provider's request, display and click events and calls `PMAdTracker.instance` directly from each handler. Nothing checks whether the tracker is set. The tracker only reads its parameters after the consents, and it tells us it is ready through `PMAdTracker.InstallWasTrackedEvent`. That event currently triggers `TrackIconDisplays`, which hands the tracker to `AdvertIconManager` so icon displays can wait for it. Video reports get no such gate. A rewarded video the player taps in the EU before answering the prompt goes to a tracker that has no parameters, so the report never arrives in a usable form.

I'll treat the install event as the moment the tracker becomes ready for videos as well. I'll rename the handler to `SetTracker`, since it now does more than icons. It keeps the tracker in a field, passes it to `AdvertIconManager` as before, and flushes any pending video reports. The subscription in `Awake` and the unsubscription in `OnDestroy` both need the new name.

For pending reports, I'll keep a list of actions that each take a `PMAdTracker`, rather than a list of records with provider, type and placement. Each handler then decides which tracker call to make, so request, display and click stay as simple as they are now. `TrackVideo` adds the action and tries to flush. The flush runs the actions in order against the stored tracker, then clears the list. Since this needs instance state, `TrackVideos` stops being static. Its callers probably already run on the instance, but that still needs a look.

The flush only runs when the stored tracker is non-null and is still the one `PMAdTracker.instance` points at. If a different tracker has become current, reports wait rather than go to a stale object. Before the install event, every report simply piles up. After it, each new report is added and sent at once, so the behaviour for consented players is effectively unchanged. If the event fires more than once, the flush just finds an empty list.

There is a subtle capture issue. The display and click handlers read the shared `placement` variable, which each request overwrites. If a queued action read `placement` when it finally runs, a later request could relabel an earlier display or click. So each handler copies the placement into a local at event time and the action captures that copy. The request handler already captures its own `variant` argument, so it is fine as is. I won't add a cap on the list. The number of video events before consent is bounded by how long a player stays on the prompt.

The test needs to pin down the deferral and the completeness of the fields together. In the EU, I'll load the menu, wait for localisation, mark a video as ready and tap the reward button. The output at that point must contain no `/trackcp/` request. Then I'll click Accept and run a couple of frames. The output must now carry both a `requested` and a `displayed` report with the app, platform, geo, provider, type `vi`, placement `CRASH` and repetition 1. Checking `displayed` with that placement does not cover the local copy taken at event time, since only one request is made. The video-ready flag has to be reset in a `finally`, so other tests do not inherit it.